Several test classes carry their own private copies of the same small helpers: starting a quick-play match past kick-off, reading a value as a float, formatting a position as a command argument, and stepping the game until a condition holds or a time limit runs out. The copies have already drifted. One kick-off helper checks that the game reached Gameplay and another does not, and one wait loop steps frame by frame while another steps by quarter seconds. I want a single shared version that every test class uses, so fixes land everywhere and behaviour stays consistent.

In the match tests, KickedOff starts a Play on "QuickPlay", runs "call QuickPlayMenu.GoQuickPlay" followed by "wait 12", and returns without checking anything. F converts play.Get to a float with the invariant culture, and V formats a Vector3 as "x,y,z". WaitUntil loops in steps of 0.25 seconds and fails with "timed out" once the elapsed count reaches maxSeconds. The AI tests define their own V and a KickedOff that takes a `before` script prefix and asserts GameState.Gameplay. The league tests repeat F. The control tests set up kick-off inline and have an instance WaitUntil that steps by 1f/60 and runs "wait 0.0167".

The root cause is copy-paste. Each class grew its own helpers, and they diverged in small ways: the assertion after kick-off, and the step size. A fix to one copy does not reach the others, and a reader can't tell whether the differences are intended.

Play is the natural home for these helpers, because every test already builds one and all of them depend only on Play. KickedOff, F and V become public statics there, and the classes bring them in with `using static Kickmen.Tests.Play`, so call sites such as F (play, ...) and V (...) stay unchanged. WaitUntil becomes an instance method on Play, because it always acts on a single play and calls Run. A separate static helper class would also work, but it would just add a second place to look. For KickedOff I'll take the AI tests' richer version, with the `before` prefix and the Gameplay assertion. That way the match tests and the control tests also gain a check that kick-off actually happened, and a broken start fails at setup rather than later in a confusing way.

The one real difference to reconcile is the step size. I'm giving WaitUntil an optional step that defaults to 0.25, which preserves every quarter-second caller. The control tests pass 1f / 60 explicitly. The wait command now comes from step.ToString with the invariant culture instead of the literal "0.0167". That is probably a slightly different string and amount of time per iteration. The loop's elapsed count and the game's waits now agree, though, so I think it's fine, but the frame-sensitive tests (slide fouls, the grab window, the penalty run-up) need a rerun to confirm their limits still hold. Formatting with the invariant culture matters too: on a comma-decimal locale, the wait command must not receive "0,25".

Other changes follow from this. Play needs System.Globalization and UnityEngine imports. Each class drops its copy and adds the static using. Call sites in the match tests change from WaitUntil (play, ...) to play.WaitUntil (...). The control tests' KickOff calls Play.KickedOff () and its waits pass the frame step. Any imports such as CultureInfo or Func that are left unused in the test files can stay for now, but they're worth a look.

This is a refactor, so the existing tests are the check. The halftime, extra-time and penalty tests should pass as before, and in particular the timeouts should still fire with "timed out" when a condition never comes true. The new Gameplay assertion in KickedOff becomes part of every match setup, so if it fails anywhere, that points to a start-up problem and not to the refactor.